Several problems show up when events are posted. A failing database statement returns the whole exception object as the 400 body, so internal details leak to the client. For a completed measure, a failure in the forms is ignored and the call still answers Ok. A failing care report insert is also swallowed. A postponed measure's copy for the new date gets the same status every time, because the copy is taken from the already-closed row instead of the original. The new documentation entry is written without a Bemerkung. I want failures reported in a plain, uniform way, each step's outcome honoured, and postponed copies to keep the measure's own status bits.

Every catch block in the measure and events paths logs the exception and then returns BadRequest(ex). That serialises the exception object into the response. The client gets internals it has no use for, and the body has no fixed shape to assert against. I will keep the logger.LogError calls exactly as they are and return the fixed text "request failed, see the service log!" instead. This applies in V1MeasuresGet, V1EventsPostMeasureInsertBericht, InsertForms, V1EventsPostMeasureDone and V1EventsPostMeasurePostponed. GetBerichte in the events controller gets the same treatment, so all of these answer with the same text.

In V1EventsPostMeasureDone, InsertForms is awaited but its IActionResult is thrown away. The comment even says the method returns Ok when the forms fail. The same is true of InsertMeasureCareReport in both the done and the postponed paths. I will capture the forms result and return it directly whenever it is not an OkResult. In that case the care report is skipped, so nothing partial is written after a failed form. The care report call becomes the return value when a care report is present, so its failure reaches the caller too. This only works if InsertForms and InsertMeasureCareReport return a plain Ok() on success. I need to confirm that neither returns something like OkObjectResult, or the "is not OkResult" check would treat success as failure. The comment above the forms block has to be updated to match.

The postponed case is a real data bug. The batch first updates the old row to Status 129 and then copies that same row with Status & (~24448) | 67. By the time the copy runs, the source status is already 129. Bit 128 is inside the 24448 mask, so the result is always 67 and the measure's own bits, such as 4, are lost. I will run the INSERT…SELECT first and the UPDATE second, so the copy is derived from the original status. I prefer reordering over computing the status in C# with a prior SELECT, because one batch is enough. The copy's mask still clears bits 128 and 256 either way. One edge case: the UPDATE keeps its "Status & 1 = 1" guard, but the copy is made unconditionally, as it already is today. I will leave that alone. The comment above the SQL should describe the new order.

SqlInsertDfnInsertBericht inserts tblDFN without a Bemerkung, so that column ends up NULL. I will add Bemerkung to the insert with an @Bemerkung parameter. I still have to check every place that executes this constant and make sure each one passes @Bemerkung. For the long-text information case it should probably be an empty string, because the test now expects "" on the third "mobile Dokumentation" row instead of null. A missing parameter would make the batch fail outright.

GetBerichte's comment about passing the exception on needs rewording. The events GET also changes so that asking for both FluidMenge and FluidArt does not run the fluid query twice. That belongs to the same cleanup.

For tests, I want a postponed measure created with 1|2|4|256 to produce a copy with status 71, while the old row gets 129 and the postponement note. The failure test should hit several failing endpoints and assert on both the 400 status code and the exact body text. The information test should expect an empty Bemerkung rather than null. Ideally there is also a case where a failing form makes the done call return 400 without writing a care report.